Zombie kill scores are hardcoded inline as 2000 for a head detach, 1500 for a non-projectile kill and 1000 otherwise. Other scripts read save keys and theme names from one shared place. Score values should be kept and tuned there too, so balancing happens in one spot.

When a zombie dies, the code awards points through ScoreManager.AddToScore in three branches, each passing explosionPos and true. If the head joint is destroyed, it plays blood and gives 2000. If it isn't a projectile kill, it gives 1500. The remaining branch gives 1000. Those literals live only here, which makes tuning awkward. The rest of the codebase is moving magic strings such as "lvstars", "ltli" and the theme keys into constants on Prefs.

I'll add three constants to Prefs: SCORE_ZOMBIE_HEADSHOT, SCORE_ZOMBIE_OBJECTHIT and SCORE_ZOMBIE. Each branch will reference one of them, and the values must stay 2000, 1500 and 1000 so scoring doesn't shift. I'm keeping them with the other shared constants rather than as inspector fields on Zombie, because per-prefab serialized values could drift between prefabs. The branch logic and the other arguments stay as they are. A test should check that each kill type still awards exactly the old amount.